The test for a device that does not answer doesn't test that case. Nothing listens on the port, so the connection is simply refused, which is a different failure from a device that accepts the connection and then stays silent. The test also brings the device back before the watchdog timeout is forced, so the reply can race the timeout. I want the test to show a real silent device. The timeout must be reported as a timeout, the connection slots must come back afterwards, and the module must be polled and read successfully again once the device answers.

Today the test takes a free port and registers module 7 with a URI on that port. It waits until one unit is queued and a job is in progress, then starts `geraet` on the port. Only then does it fetch the unit from `m_UebertragungsListe` and force the watchdog timer to fire at once. Until that start call nobody is listening, so the HTTP request most likely fails right away with a refused connection and never hangs. Once the device is started, a retry may get a normal answer before or at the same moment as the forced timeout. The wait for a reported error whose `Uebertragungsfehler` is null therefore does not reliably prove that the timeout path ran.

I want a peer that accepts the TCP connection and never writes anything back. A `TcpListener` on loopback, started before the module is registered, does exactly that without any changes to the test device. The device should only be started after the timeout error has been seen. Before it starts, I stop the silent listener to free the port. Then the checks that `anzahlMoeglicheVerbindungen` returns to 4 and that "7.227.0.1.0" reads "33" show recovery after a real timeout, with no race. In the `finally` block the listener is stopped again, next to `geraet.Stop()`, so a failed assertion does not leave the port occupied. I still need to check that a second `Stop` on an already stopped listener does no harm.

A genuine timeout also stresses the receive path in a way the old test did not. The download-completed handler, `downloader_DownloadCompleted`, is currently called only inside the success branch. When decompression or reading throws, the completion step is skipped, and the connection slot is probably never handed back. I move that call after the try/catch so it always runs. I also close the `ZlibStream` instances after `CopyStream`, so the decompressed data is fully flushed before it is read.

The test should pin down four things. The timeout is reported for module address 7 with a null transfer error. The number of possible connections recovers to 4. A value is read correctly once the device answers. The device only starts after the timeout has been observed.